When a task is opened from an attachment with Task… in the attachments list and then duplicated with File›Copy, the saved copy does not behave as a separate task. It still seems to carry the attachment's link, so the attachment can end up with a second task tied to it instead of just the one it was opened from. A copy should be a fresh, independent task. The original stays the attachment's only task, and opening Task… again should still bring up that original. Saving the attachment's task should also leave the attachment's own notes in place.

In the Task form, IRecord_Copy resets the status to its default, clears the assignee label and gives the form a fresh TaskDataSet. It leaves mstrGuid alone. As far as I can tell, mstrGuid is the identifier that ties a task to the lab or attachment it was opened for. On save, that value probably becomes the taskno identifier that the attachmentno rows join on. So a copy made from an attachment's task keeps pointing at that attachment, and saving it adds a second task under the same identifier.

The fix is to clear mstrGuid in IRecord_Copy, next to the other resets, so the copy saves the same way a brand-new task does. I could instead strip the link in the save path by detecting that the record is a copy. That would spread copy-specific logic into Save, though. IRecord_Copy is already where the form decides which parts of the original survive, and its summary already describes the copy as going back to a fresh state. Clearing the guid there keeps the rule in one place. The same line covers tasks opened from a lab as well as from an attachment, since both presumably go through mstrGuid. I add a short comment saying so.

There are edge cases. For a task that was never linked, mstrGuid is presumably already empty, so clearing it changes nothing. The original task has to stay linked, and Task… on the attachment has to reopen it afterwards. I should check that the list looks the task up by the attachment's identifier and not by whatever is in the form, so a copy sitting in the form does not confuse it. I also need to check that an empty mstrGuid really means "no link" in the save code and does not generate a new link row with an empty key.

Beyond the Task form, I only need a test. It creates an attachment with notes, lists it, and opens its task through cmdTask. It saves that task as "First" and checks that the attachment's notes still end with the text it was given. Then it closes the form, runs Task… again, and asserts that the description reads "First", which shows the same task reopened.

Next the test runs File›Copy, renames the copy and saves it. The query joining task, taskno, attachmentno and attachment for this attachment must return only "First". Exactly one task should carry the copy's description. That pins down both halves: the copy exists, and it is not attached.